The HXD2 compatibility step in the background item task copies ChargeAmount into UnitPrice on T_CHR_CheckItemDetail for every branch (FC) in the shared database. It should only touch the current branch's rows, like the neighbouring statements do, so one client doesn't rewrite other branches' data.

In this task, each statement in the list is restricted with a.FC equal to ApplicationData.FC1. The exception is the HXD2 compatibility UPDATE. It sets UnitPrice=ChargeAmount wherever UnitPrice is 0 and ChargeAmount is non-empty, with no FC condition. So any client running the task rewrites every branch's check item details, which is inconsistent with how the rest of the batch is scoped. A similar unscoped DataSource=3 update in another task gets the same fix.

I'll append an FC='{0}' filter filled from ApplicationData.FC1, using the same string.Format style the surrounding statements use, rather than restructuring into a join. The table's own FC column suffices. Rows with a null FC probably won't match anymore; that seems acceptable. A test should seed a UnitPrice=0 row with a ChargeAmount under FC 01 and another under FC 02, run the task as FC 01, and assert only the 01 row changes.